Some local names in the attribute parsing code, and the ping helpers that go with it, say the wrong thing. One attribute variable is called a "name" but holds the whole comma-separated definition, and there is a redundant cast copy of a loop key. The ping helpers take their host in a parameter called "args". The names should describe what the values are, so the parsing and ping code reads correctly, with no change in behavior.

In the hashtable loop, each key is already a string from the foreach, yet the code casts it into keyVal before switching on keyVal.ToLower(). The cast does nothing, so I can switch on key.ToLower() directly. Further down, attrib.ToString() goes into attribName and is split on commas into options. That string is the full definition with all its options, not a name, and the surrounding comments talk about option keys, anchor and multivalue. I'll call it attribDefinition. "attribName" is misleading here, probably more so if a real name is read out of the options later.

In the same spirit, both pingHost methods call their parameter args, though it is just the host passed to Send. I'll rename it host in both classes and drop the doc line in the library class that only existed to explain args. Callers pass the argument by position, I expect, and positional calls are unaffected, but named-argument callers would need updating. Behavior doesn't change, so the existing parsing tests, covering case-insensitive keys, the IndexOutOfRangeException and FormatException, should pass unchanged.